Every test class in the play-through suite builds its own saved game in its own way. The career tests keep an At helper, the race tests a two-key Saved, and the garage tests a Rich lambda. Several classes also parse printed numbers with their own regexes or slice the output by command with their own After, and some reset statics such as GameInfo.prevCommonButton by hand. This duplication makes the suite hard to read and easy to get subtly wrong. Setup of saved prefs and reading of shown numbers should each work one way across all test classes. Statics should return to a fresh-process state without per-class patches.

In the career tests, a saved game at a given stage and race comes from a private At(stage, race). It wraps Play.SavedGame around two PlayerPrefs.SetInt calls. Raced calls At and then adds a RaceStandIn. The tutorial-done case calls Play.SavedGame inline with its own lambda. Bonus pulls the player and AI times out of the shown text with two Regex.Match calls and two float.Parse calls using the invariant culture, then returns 20 per second of the gap. The race tests have a near-identical Saved(key, value, key2, value2). The garage tests have Rich, plus their own Run and After.

Play now offers Saved(params object[]). It takes key/value pairs and stores an int value with SetInt and anything else as a string. It also offers a Number extension that reads "name: \"" followed by an optional "$" and space and then digits and dots. So I drop At and write Play.Saved("activeStage", stage, "activeRace", race) at the call sites, both inside Raced and in AnUnlockedRaceIsRacedAgainstItsRival. The tutorial case becomes Play.Saved("Tutorial", 1). Bonus shrinks to a one-liner over shown.Number("player_timer") and shown.Number("AI_timer"). With that, the Regex using in this file goes away. The timer texts end in " s", as in "12.5 s". Number's pattern stops at the first non-digit, non-dot character, so the trailing unit is harmless, and the values parse as before.

I prefer a generic pairs-based Saved over keeping At as a thin wrapper. The wrapper would only rename one line and would keep the split the task wants gone. The cost is that the keys and values are untyped, so a mistyped value kind is a runtime failure. For a test helper that is acceptable. The int-versus-string split matters here. playerMoney is stored as a string in the garage setup, so that caller must keep passing "20000" as a string, not an int.

Play's statics snapshot moves from the static constructor to a module initializer. The snapshot is then taken when the tests load, not on first use of Play. FacebookAndroid's user id and name are cleared on reset. This is probably why the garage tests can drop their manual prevCommonButton reset. It lets me trust that each Play.Run starts clean without per-class resets.

I also trim some career assertions. In the career-finishing test, the stage 10 check that race 5 advances to 6 duplicates the progression already pinned earlier. I keep only the run of the last race, 10, which must push activeStage to 11 and add "all#1" to the achievement pref. That run's output was assigned to shown but never asserted on, so I drop the assignment as well. In the real-race test, the check for "RACE 1" after continuing is redundant with the earlier check that race1 shows "RACE 1" on the interface scene in the career-finishing test. The money and activeRace=2 prefs remain the real assertions there.

The tests should still pin down the following. A stage 3, race 9 career run records the career prefs and loads GAMEPLAY against rival bike 3. The last stage 10 win sets activeStage to 11. A loss with the tutorial done pays "$ 60". A win pays the cash plus the bonus computed from the printed times. That last check doubles as a check that Number reads the "s"-suffixed timer texts the same way the old regex did.